The TClass alias and related System helpers now live directly under Elrevia.Delphi rather than Elrevia.Delphi.System. The ClassType and ClassParent members in Elrevia.Vcl.Classes still tag their return with the old alias location. They should point at the current one so the metadata stays consistent.

In this file, ClassType and ClassParent each carry a return attribute TAliasType(typeof(Elrevia.Delphi.System.TClass)). The rest of the project is moving TClass out of the Elrevia.Delphi.System namespace and into Elrevia.Delphi itself. Other files, such as the DockTabSet and ToolUtils helpers, are switching the same attribute to typeof(Elrevia.Delphi.TClass). If this file keeps the old qualified name, it probably no longer resolves. Even if it did, it would record an alias different from every sibling wrapper. I could add a using directive and write the type unqualified, but the file already spells the alias out in full. So I only replace the qualifier and keep that style.

The change is metadata only. The method signatures, the TClass return type and the calls to TObjectHelper all stay the same. The ClassName, ClassNameIs and ClassInfo wrappers in this hunk carry no alias attribute, so they need nothing. Other references to the old System namespace in this file probably need a look too. A check should confirm that the file compiles. It should also confirm, by reflection, that both methods report Elrevia.Delphi.TClass as their alias type.